The client's content-type icon helpers (ToImageKey, ToImage16 and ToImage32) only accept the ContentType from the generated Torvivia service reference. Code that now works with the shared GarleVia ContentType cannot call them without converting first. In files that import both namespaces, the name ContentType is also ambiguous. The helpers should work directly with the shared GarleVia ContentType and keep the same mapping: the same image keys, the same 16- and 32-pixel images, and the same fallbacks to the built-in images. Icons then keep showing correctly as the client moves onto the shared types.

Right now the three extension methods switch over TorviviaServiceReference.ContentType. User maps to "contact", Group to "group", Magnet to "magnet", Stamp to "rubberstamp" and Content to "document". ToImage16 and ToImage32 pass the same keys to GetImage16 and GetImage32, together with the matching Images16 or Images32 default. Any other value reaches the default case and throws InvalidOperationException. The doc comment notes that ContentType is a flags enum, so None, All or a combined value throws.

The need comes from the client moving onto GarleVia types. Several files already import both GarleVia and Torvivia.WindowsClient.TorviviaServiceReference, so an unqualified ContentType would be ambiguous there. I will fully qualify the parameter and every case label as GarleVia.ContentType rather than rely on a using directive. I could add parallel overloads for both enums, but that doubles the mapping and keeps the generated type alive in the UI layer. Converting at every call site would scatter casts. Changing the parameter type in one place keeps a single mapping.

I still need to check that GarleVia.ContentType has the same five member names and is also a flags enum, so the doc comment stays accurate. The throwing default for None, All and combined values stays as it is. Every caller that still holds a service-reference ContentType needs a look. Those callers have to pass the GarleVia value instead, or the call will not compile. Other files get the same cleanup. A short alias for GarleVia goes in where both namespaces meet, and the service-reference aliases for FilterType, NameValue and DataError are dropped. The Result alias is dropped too, which means the group-email save check has to compare against UpdateGroupEmailsResult.Successfully.

A test should pin down each of the five GarleVia values against its key in ToImageKey, and check that ToImage16 and ToImage32 return an image for each one. It should also confirm that None, All and a combined flags value throw InvalidOperationException from all three methods. Another test should check that the keys ToImageKey returns match the keys used in the image lookups. That way a list keyed by ToImageKey and the direct image accessors cannot drift apart.